Each record window is supposed to keep its own mark colour, row-show choice and correction mode. Under Mono, switching between record windows often mixes these up. This happens when the switch is a click into a window, a pick from the window menu, or a return from the list with F3 followed by a click. One window's settings then show up in, or are saved into, another. The wanted outcome is that every route to the front restores that window's own choices, so users never see another window's colour or filter applied.

Today each record window handles this itself. f_TamaShow14 and f_TamaShow13 copy their SelectedColor, SelectedRowShow and CorrectionStatus into ColorSelection, RowSelection and CorrectionSelection in Activated. In Deactivate they copy the shared values back, guarded by a check for tsbtnColor because Mono raises Deactivate after the next window's Activated. The guard is a symptom of the real problem. f_Main's own comment says Mono fires neither Activated nor MdiChildActivate on several routes to the front, so the per-window handlers miss switches or run out of order. Patching the guard further would still leave those missed routes.

The sync belongs in f_Main.FollowActiveChild, which already runs whenever the program is idle and tracks the active child for the toolbar. I'll keep a LastRecordWindow field. When a different TAMForms member becomes active, the last one stores the shared values and the new one loads its own. When the list is in front, nothing changes, so a record window can still pick up its own values when it returns. Activated keeps only EnableItems and PaintMDIGrid. The test should cover all three routes: a click, the window menu, and F3 then a click. It should check the active child, the shared colour, row choice, correction mode and the visible row count for both windows, with no dialogs shown.